Transaction type, stage fee type and transaction status identifiers are spread across several separate enums and constant classes in the data layer, each with its own names for the same values. This file checks TIME, GO_PROCUREMENT, NON_GO_PROCUREMENT, EXPENSE and ADJUSTMENT, while sibling repositories use different names for what should be the same types. That makes it hard to confirm that validation, costing and edit-permission rules all mean the same transaction types. This file should move to the shared, well-known set of identifiers, with validation, costing and edit-permission behaviour unchanged.

Today the transaction repository branches on TransactionTypeEnum throughout. In validate, TIME, GO_PROCUREMENT and NON_GO_PROCUREMENT require a staff member and reload Staff when it is missing or stale. TIME also requires an overtime, a task and positive hours. GO_PROCUREMENT requires an entered tax rule and a positive CostIncTax. NON_GO_PROCUREMENT requires positive Units. A switch sends TIME to validateTaskForTimeheet and EXPENSE to validateTaskForOfficeExpense. The costing section then splits into TIME, GO_PROCUREMENT, NON_GO_PROCUREMENT, EXPENSE and ADJUSTMENT branches. Elsewhere the code compares the stage fee type against StageTypes.INTERNAL, and SetTransactionCanChange compares the status against TransactionStatuses.NEW_EXPENSE_IN_APPROVAL.

The problem is vocabulary, not logic. Sibling repositories are moving to one shared set of names: Time, Cash, Travel, OfficeExpense and Bill for types, plus a matching set of statuses. Those files already treat Time, Cash and Travel as the staff-bearing types. I want this file on the same names, so that one reading of "which types need staff" covers the whole data layer. The mapping I am applying is TIME to Time, GO_PROCUREMENT to Cash, NON_GO_PROCUREMENT to Travel, EXPENSE to OfficeExpense and ADJUSTMENT to Bill. INTERNAL becomes FeeType.NonBillable, and NEW_EXPENSE_IN_APPROVAL becomes Submitted.

Two things constrain how I do this. The switch in validate needs compile-time constants, so the new type members must be const and not static readonly. I also need TransactionStatuses.Submitted to resolve without conflicting with whatever else is in scope. A using alias at the top of the file handles the status name cheaply. For the types I write the qualified WellKnownConstants.TransactionType form directly, which keeps every comparison self-describing. I am not renaming the branches or merging the repeated TIME checks into one. That would mix a behaviour-neutral rename with restructuring and make review harder.

The real risk is in the values. This change only holds if each new member carries the same number as the name it replaces, including StageTypes.INTERNAL against FeeType.NonBillable. If any pair differs, staff validation, costing or CanChange will silently apply to a different set of rows. The status alias points at WellKnownData.TransactionStatuses, while the other repositories reference WellKnownConstants.TransactionStatus. That difference still needs a look, to confirm that Submitted there equals the old NEW_EXPENSE_IN_APPROVAL value. The hard-coded status literals 0, 35, 50, 55 and 60 stay as they are. Converting them belongs to a separate step. FeeType is used unqualified, so I should check that it resolves through the existing Bralario.Infrastructure imports and not to some other type.

Some comments still describe branches in the old terms. An example is the note that adjustments are entered ex tax, which now sits under the Bill branch. They remain accurate about the behaviour, so I leave them. Other files in the data layer with the same old identifiers need the same treatment so that nothing keeps the old names. Once nothing references them, the old enums can probably be retired, but that needs a search first.

Tests should pin the behaviour, not the names. For validate, Time, Cash and Travel each fail without a staff id. Cash fails with no tax rule or a non-positive CostIncTax. Travel fails with non-positive Units. Time fails without an overtime, a task or positive hours. For costing, each type's branch should produce the same Cost and CostIncTax as before. For SetTransactionCanChange, the truth table should hold for a submitted status with and without IsApprovalRequired, and for a non-billable stage at status 50.